The WiFi device statics in clsCom, the received-device dictionary and the transmit channel, stay null until the WiFi loop starts. Code or tests that touch them before that hit null references. They should be usable from the start, even when the loop never runs.

Right now dicWiFiRx and WifiTx are auto-properties with no initializer, so they are null until something assigns them. That is probably the loop startup, which I still need to confirm. The device-lookup helper just below iterates dicWiFiRx, and the form's data-update path probably reads it too. On a machine with no wireless adapter the loop fails to start, so any lookup, clear or read of these statics throws. The new WiFi tests depend on this: they call Clear and drain WifiTx.Reader in the constructor, and they place devices directly into the dictionary.

The fix is to initialize both properties where they are declared, with an empty ConcurrentDictionary and an unbounded Channel<Packet>. I keep the setters. Whatever assigns them at loop start still works, but I should check whether that code swaps in a fresh channel. If it does, a writer holding the old instance would lose its packets. The tests should pin down that the statics can be cleared and read with the loop off, and that the form shows devices added to the dictionary.